Backing up all houses fails to produce a correct target folder when the program runs on Linux. Drives there are mount points such as "/" or "/media/usb", not "E:\". The current path building assumes a three-character Windows root on both the chosen drive and the data folder, so the data folder's leading characters get chopped off and the folder names run straight onto the mount point with no separator. I want the backup target, and the restore lookup that reads it, to land under the picked drive with the data folder's path intact on both Windows and Unix-style systems.

In the backup form, the loop over the selected drive takes sub-item 1 of the list entry as HSich1Lw. This is DriveInfo.Name. It then builds every target path as HSich1Lw followed by Mid(Haus6DatenLw, 4, Haus6DatenLw.Length - 3). That expression assumes two things. The drive name already ends in a separator, as "E:\" does. The data folder starts with exactly three root characters, like "C:\". The result goes into DirectoryInfo checks, into CreateDirectory calls for the house data folder, for "HAUS6Sicherung\" and for the dated subfolder, and finally into LblSich1SichObj2.Text. That label is the copy target SubSich1Obj1 reads, so a bad value there sends the files to the wrong place.

On Unix both assumptions break. A mount point like "/media/usb" has no trailing separator, so the folder name would be glued onto "usb". A data folder under "/" has a one-character root, and dropping the first three characters would cut off its first two path characters. Only the root "/" happens to end with a separator. So I need two fixes. First, make sure HSich1Lw ends with Path.DirectorySeparatorChar before anything is appended. Second, strip the data folder's real root instead of a fixed three characters.

For the root, Path.GetPathRoot(Haus6DatenLw) gives "C:\" on Windows and "/" on Unix. Taking Mid from Len(root) + 1 to the end handles both. Mid without a length argument returns the rest of the string, so the explicit length arithmetic can go. I could have special-cased a leading "/" or checked the OS. But GetPathRoot already encodes the platform's rule, and the same expression stays correct for Windows drive letters. I append the separator only after constructing HDriveInfo from the raw name. That keeps the value DriveInfo receives the same as before, and the RootDirectory scan for "ProgramData" is unaffected. The comment about sub-item 1 needs updating to say mount points get their separator added.

Edge cases: on Windows "E:\" already ends with the separator, so nothing changes there. The literal "HAUS6Sicherung\" and the "\" after HText2 stay as they are. The new test expects the label to start with "/" & Mid(Haus6DatenLw, 2) & "HAUS6Sicherung\Haus6Sich-", so those backslashes are part of the expected result. I am not addressing them here. If Haus6DatenLw were relative, GetPathRoot would return an empty string, and Mid from position 1 would keep the whole path. That seems reasonable behaviour, though the program probably always stores an absolute path.

The restore form builds SichDir1 with the identical Mid(Haus6DatenLw, 4, …) expression after constructing its DriveInfo. It needs the same two changes, or a backup written correctly could never be found. Its comment describing the three-character root assumption should be rewritten as well. I should grep for other uses of that Mid pattern elsewhere in the project; any I find probably warrant the same treatment.

A test should pick the "/" drive in the backup form and assert the label begins with "/" plus the data folder without its root, followed by "HAUS6Sicherung\Haus6Sich-". It should then run the all-houses backup and check that the house files exist under that target. Next it changes a house, opens the restore form on the same drive, and checks that exactly one backup folder and both houses are listed. Finally it restores everything and confirms the original street name comes back. That round trip pins down that backup and restore agree on the path.